The product has been renamed from Drasalia to Anchise, but the LAN panel control still lives in the `PanelDrasalia` namespace and reaches its styling helpers through the old `DrasaliaGraphics.DrasaliaGraphics` path, plus a pile of Drasalia-era imports. The rest of the panel project is moving to `PanelAnchise` with the general and graphics helpers under that name, so this control must follow or the build breaks. Its behaviour must not change: switching tabs should style and show exactly the same buttons and panels. Unused imports and fields should go with it.

Today `ucLan` is declared in `PanelDrasalia` and pulls in `DrasaliaGeneral`, `DrasaliaGraphics`, `DrasaliaGeocoding`, `DrasaliaProtocol`, `PanelDrasalia.Properties`, and several UI libraries such as the AGauge namespaces, `FontAwesome.Sharp`, `Inim_ResizeControl` and `MetroFramework.Forms`. In `SwitchToPanel` it resets every tab button with `DrasaliaGraphics.DrasaliaGraphics.SetDefaultPrimaryButtonStyle` (the cloud tab with `SetDefaultCloudButtonStyle`), hides the tab panels, and then in the switch on the type key marks the chosen button with `SetDefaultSelectedButtonStyle` and shows its panel and context buttons. The doubled name reflects the graphics class sitting inside a namespace of the same name.

The need is the rename. Other controls in the project are being moved to `PanelAnchise` at the same time: `ucDialer` and `ucAction` now import `static PanelAnchise.AnchiseGeneral` and call `AnchiseGraphics.SetDefault...` directly, and the resources live under `PanelAnchise.Properties`. Because `ucLan` is a partial class, its designer half has to end up in the same namespace, otherwise the two halves become separate types and the designer-generated fields will not resolve. So the namespace, the Properties import and every call into the graphics helpers have to move together.

For the helpers I will follow what the sibling controls do: bring in `using static PanelAnchise.AnchiseGeneral` and `using static PanelAnchise.AnchiseGraphics`, and write the calls as `AnchiseGraphics.SetDefaultPrimaryButtonStyle(...)` and friends. I could drop the class prefix entirely given the static import, but keeping the `AnchiseGraphics.` qualifier matches `ucDialer` and `ucAction` and keeps it obvious at the call site where the styling comes from. Another option, a namespace alias pointing at the old path, would just keep the Drasalia name alive, which is the opposite of the goal. The `InimOnvifCTRL_2010`, Ionic.Zip, MetroFramework, NLog and System imports stay as they are.

While here I drop the imports that this file probably no longer uses: the AGauge namespaces, `DrasaliaGeocoding`, `DrasaliaProtocol`, `FontAwesome.Sharp`, `Inim_ResizeControl` and `MetroFramework.Forms`. I also drop the private static `logger` field. Before removing it I need to search the rest of this partial class for any reference to `logger`, including the designer and any other partial files; if something does log through it, the build will tell me and I should either restore it or point that code at a properly initialised logger. The same check applies to the removed namespaces: any type from AGauge, FontAwesome or the resize control still referenced elsewhere in this class would need its import back or a full qualification.

The switch logic itself must stay identical: same keys (`_front`, `_address`, `_action`, `_onvif`, `_bacnet`, `_evac`, `_map`), same buttons restyled, same panels made visible, and the `_action` case still flushes the address book into `_Ram_Globale` via `FormToStructAddressBook` before building the grid headers. Only the qualifier on the styling calls changes. An edge worth keeping in mind is a key matching no case: every button stays in the default style and every panel stays hidden, as before.

For verification, the solution has to compile with no remaining reference to the `PanelDrasalia` or `Drasalia*` namespaces in this control, and the designer should still open it. A UI-level test should pin down that calling the tab switch for each key leaves exactly one tab button in the selected style, the cloud button in its cloud style otherwise, and only the matching panel visible, so the rename is proven to be behaviour-neutral.